The client cannot ask the web service which meeting rooms belong to the account's organisations, or whether a given room is locked. The minimap and space bulletins need both answers to list a user's rooms and decide how to let them in.

The request helper in the VRMeeting namespace already wraps routes such as "login". Each wrapper is a thin method that hands a route, an input object and the success and error callbacks to SendJsonRequest. SendJsonRequest builds the URL from WebServiceUrl and the route, then returns an IEnumerator for the caller to run. There is no call yet for the organisation's meeting list or for a room's lock state, so the new room features have nothing to query. I am adding two wrappers in the same style. One posts an AccountId<string> to "talratix/orgmeeting/list" and gets back the OrgMeetingAndTypeModels. The other posts a RoomToken<string> to "talratix/orgmeeting/locked" and gets back true or false.

I keep these as returned IEnumerators, as login does. I do not start a coroutine inside the method the way the dynamic-session requests do, because this class's callers already drive the enumerator themselves. Both callbacks pass raw strings, so the callers still have to parse the list and the boolean. That includes handling an empty list and a response that is neither "true" nor "false". A test should check that each method builds the correct route under WebServiceUrl and sends the input through unchanged.